The autopsy report code, and some other handlers, are full of explicit casts that do nothing: casts to Il2CppObjectBase before TryCast, to Il2CppSystem.Object before Unbox, to Vector2, to nint, and to string. They make the code harder to read and keep imports around only to support them. Remove them and keep the behaviour unchanged.

In the report summary, the highlight lookup wraps the result of UiAccess.Value(cell.Item, "m_button") in an Il2CppObjectBase? cast before calling TryCast<Button>(). That cast is the only reason this file imports Il2CppInterop.Runtime.InteropTypes. UiAccess.Value probably already returns an interop object type that exposes TryCast, since other call sites drop the same wrapper and call TryCast on it directly. So I can remove the cast and the using together. I won't add a helper, because the null-conditional chain already reads clearly once the cast is gone.

I still need to confirm that UiAccess.Value's return type exposes TryCast. The Pointer comparison against the selected object, and the extra `&& selected` truthiness check, stay exactly as they are. Null handling doesn't change, because `?.` still short-circuits when m_button is missing. A test should check that the highlight still resolves to the selected cell's pointer, and to IntPtr.Zero when nothing is selected.